When a project is opened, whether through File > Open, the recent-projects list or drag and drop, no error patterns appear, even with the pattern-recognition program installed. Opened projects should get their error patterns recognised once, automatically. Separately, project meta information read back from the stored list keeps an empty first date, so it should take the recorded creation date.

The controller builds a `LogfileDataProvider` in two places: once when the asynchronous load reports `IsCompleted`, and once in `OnProjectLoaded`. Neither has any route to the pattern plugin. `ErrorPatterns` is a getter-only property that starts as an empty array, so an opened project always shows no patterns. I could run recognition in the controller after building the provider. But the property has no setter, and doing it there means repeating the same step at both call sites. Instead I give the constructor the controller's `_patternPlugin`. After `Reload()`, the provider runs `RecognizePatterns` only when `IsInstalled` is true. That way every opening path gets the same behaviour, and without the plugin the list stays empty. The constructor reads `patternPlugin.IsInstalled` directly, so I still need to check that `_patternPlugin` is always injected and never null. Any other place that builds a `LogfileDataProvider` has to pass a plugin too.

While I'm in this file, the code that rebuilds meta information from `tokens[5]` passes `DateTime.MinValue` as the first argument to `SetDates`. I will pass the parsed date there as well as in the second position, because a `MinValue` date is probably what shows up empty. A test should open a written `.paveproj` containing a clear cold spot, with the recognition services registered. It should then assert that `ErrorPatterns` is not empty and that no progress error was reported.